The lucky wheel code hard-codes the number of sectors as 8 in several loops: building the labels, settling the label rotations after a spin, and easing their facing. The same magic number appears in other UI and gameplay files. If the wheel's sector count changes, these loops drift out of step with the reward catalog. The sector count should come from one shared source.

Right now this controller loops `index < 8` in three places. The first sets up each sector label from `RewardCatalog.Wheel(index + 1)`. The second records the correction targets when a spin settles. The third, in `ApplyTextFacing`, lerps each label's `localRotation`. These loops all index `screen.SectorLabels` and `correctionFrom`/`correctionTo`. If the wheel ever has a different count, the loops would silently skip sectors or overrun them and throw. The label array is sized elsewhere with the same literal. I'd rather point every loop at a single `WheelSectorCount` on `RewardCatalog`, because the catalog already owns what each sector is. A local constant in this class wouldn't help the screen builder, the wheel graphic or the decorators. Those hit the same problem, so I'm switching them over as well, along with the check-in `7`s.

The 45° sector spacing and `SectorAngle`'s `22.5f` offset still assume eight sectors. I'm leaving them alone here, but they probably deserve a later look. `correctionFrom`/`correctionTo` are sized somewhere too, so I should check they use the same count. A test should pin that `SectorLabels.Length` equals `RewardCatalog.WheelSectorCount`, and that `SectorAngle` rejects 0 and count+1.